When the web data is averaged across mirror-image horizontal planes, each column is paired by position rather than by angle. With horizontals 0, 90, 180, 270, 360, the 90 column is averaged with the wrong column, so the resulting candela values are incorrect.

Right now the averaging loop pairs column h with column tHorNum - h. That index arithmetic assumes the horizontal angles are spaced so that position mirrors angle. That holds for 0, 90, 180, 270, but it breaks once 360 is present. With five horizontals, the 90 column lands on the 360 column instead of on 270. The same trap probably exists for any uneven spacing. The pairing rule is really about angles: column h belongs with the column at 360 minus its angle. So I look that index up by angle, using the web's GetHorizontalIndex, once per h before the vertical loop. The debug line should print the paired angle too.

I still need to check what GetHorizontalIndex returns when 360 - thorA(h) is not in the set. A bad index would throw or average the wrong data. I also need to confirm that the range of vcnt stops before the loop pairs a column with itself in a way that matters. A test should load a file with horizontals 0, 90, 180, 270, 360 and assert that the 90 column becomes the mean of the 90 and 270 columns.